The screens that list pending records for employees (funcionários), commissions, postings (contabilizações), payables, tax records (fiscais), integration and the saved connections should reload cleanly whenever they are refreshed. Today each refresh first clears its grid by assigning an empty string as the grid's data source. A WinForms grid probably rejects that, because a string is not a list, so a refresh can fail before the new records are loaded. Every grid should detach, reload its list from the database and show the current records with correct columns and counts.

Each refresh method, buscaRegistrosFuncionarios, buscaRegistrosComissoes, buscaRegistrosContabilizacoes, buscaRegistrosPagar, buscaRegistrosFiscais and buscaRegistrosIntegracao, follows the same steps. It sets the grid's DataSource to "", fetches the list from ControleBanco, resets the total and to-delete labels to zero, and then binds the list. The comment on the first of these explains the intent: detaching the old source lets the new list rebind the grid's columns. An empty string is a poor way to detach. A DataGridView accepts a list, a list source or null, and a string is none of those. The assignment probably throws, or at best leaves the grid in an odd bound state, and either way the reload does not happen as designed. montaDados, which fills the connections grid dgvConexoes in another form, has the same pattern.

The fix is to assign null in every one of these places. Null is the value the grid treats as "no data source". It clears the bound columns, so the next assignment of listaFuncionarios or the other lists creates columns again from the element type. I could instead drop the detach step and just assign the new list. The comment makes clear the detach is wanted for rebinding, so I keep it and only correct the value. Using a shared BindingSource would be a larger restructuring than this needs. The column-index comment in montaDados assumes a fixed bound order, so rebinding from null should keep it. That still needs a look in practice.

Edge cases: ControleBanco.getFuncionarios returns null when the connection cannot open. Binding null after detaching with null should leave an empty grid rather than fail. A test should open the form with prepared MET_* rows, refresh each tab twice, and check that the grids hold the current rows without an exception. It should also check that refreshing after records are deleted shows the reduced set.